Saving a bank movement with a customer account produces bad records. The customer lines point to a header number one past the header that was actually written, and sometimes no header is written for that save at all. The second reference number in a save comes out wrong, because it gets built on top of the first one instead of being a fresh date-based number. The exchange amount is also converted to the program-wide default currency instead of the exchange currency the user picked on the form. Each save should produce consistent header, line and reference records and a correct converted amount.

In `baslik_kayit`, the code inserts a CARIBASLIK row for the customer and then reads back the highest EVRAKNO. It stores that value plus one in `evraknotxt`, and `cari_data_yaz` then writes it as the EVRAKNO of the customer lines. The header just inserted is the highest row, so adding one makes every line point to a header number that does not exist yet. The fix is to take the highest value as it is. That also makes the old note about an empty table no longer true, because the insert has just added a row. I'll keep the `Convert.ToInt16` parsing and its limit of 32767. Any exception in the method still sets `evraknotxt` to 1, so I rewrite the comment to describe that.

The save path under `carikodutxt.Text != ""` calls `cari_data_yaz` on its own. Unless a header was written somewhere earlier in the same save, the lines get whatever `evraknotxt` was left over from before. Calling `baslik_kayit` right before `cari_data_yaz` in that branch ties each set of lines to its own fresh header. I'd rather call it here, at the one place where the lines are written, than try to reset `evraknotxt` somewhere else. One risk I can see: reading the highest value after the insert can pick up another user's header if two saves overlap. Reading back the inserted identity would close that gap, but this form already works with highest-value lookups, so I'm keeping the smaller change.

The reference numbers come from `refno = refno + refnotxt`. `refno` probably starts out as the date prefix. The first insert appends its number, and then the second insert appends its number onto a string that already has the first one in it. Building each value from `System.DateTime.Now.Date.ToString("yyMMdd")` plus the scalar just read gives both entries the same format and stops them depending on each other. I still need to check where `refno` is set first and whether anything later in the method expects it to keep the first value.

For the exchange conversion, the KURLAR lookup and the HAS special case both read `ANAMENUForm.parametredoviz`. That is a global setting, so it ignores the exchange currency the user chose in `exdoviztxt`. Both places should use `exdoviztxt.Text.Trim()`, and the comment about the scaling should refer to the selected currency. The trim matters because the "HAS" check compares exact text. I also need to see what happens when `exdoviztxt` is empty. The rate query would probably find no row and end up in the existing error handling rather than produce a number.

Nothing else needs changing as far as I know. The rate-column prefix logic and the `(tutar * satis) / alis` formula stay the same. `cari_data_yaz` keeps reading `evraknotxt` as it does now.

Tests should check four things. After a save, the EVRAKNO on the customer lines equals the EVRAKNO of the CARIBASLIK row created in that save. Each save creates exactly one new header. Both REFERANS rows have the current date prefix followed by their own number, with no concatenation between them. And with a default currency different from the one picked, the converted amount follows the picked currency, including the HAS branch.